The laser code fetches the ship's SpaceshipCollision component through the non-generic GetComponent(typeof(...)) call and an explicit cast. That form is verbose, easy to get wrong, and inconsistent with modern Unity style. It should use the typed component lookup, with the same destroy behaviour.

Right now, when a laser raycast hits a rigidbody tagged "lander" and cheatMode is off, Laser casts the result of GetComponent(typeof(SpaceshipCollision)) to SpaceshipCollision, plays "laser_blast", and calls DestroyShip with the rigidbody's position. One of the two hit paths also checks that shipIsDestroyed is false. I want the generic GetComponent<SpaceshipCollision>() in both places. It returns the right type directly, so the cast goes away and the compiler checks the type. I'm not reaching for TryGetComponent or caching the component. That would change control flow, and this is only meant as a cleanup. The guards and the null-component behaviour stay exactly as they are. If a "lander" lacks the component, col is still null and DestroyShip would fail as before.

The same pattern shows up in LaserShredderTrigger.destroyTarget on GameManager.manager.ship, so I'm converting it too. Other call sites probably need a look as well. A quick play check should confirm that a laser hit on the lander still plays the blast and destroys the ship only when cheats are off.